COM radio operations can leave stale state behind after a failure. When discovering COM ports throws, the "get info in progress" state stays set, and one catch path also leaves the progress bar running, so later discovery attempts look busy. After a radio is formatted, and in the shared failure path for program or remove operations, the connection manager's per-radio lock is never released. That radio then stays marked as busy and further operations on it are blocked until the application restarts. Every one of these paths should clear its progress state and release the radio's lock.

In FindCOMPorts the in-progress flag isCOMPortGetInfoInprogress is cleared only at the end of the try block. The comment there says so directly: the catch stops the progress bar but leaves the flag alone. An earlier catch in the same area, the one around line 210, does even less. It only shows the DiscoverCOMFailed message, so both the progress bar and the flag stay as they were. Any exception during port enumeration leaves the flag true, and code that checks it probably refuses or skips the next discovery.

On the radio-operation side, UpdateRadioOperationStatus(false, path, ...) is how the connection manager's lock is released. The format-success branch removes the task from Taskcollection and raises RadioDataModified, but it never releases the lock, and its comment says as much. The shared failure block near line 1522 cancels and removes the task without releasing the lock either. Only the discovery-type failure branch releases it. So after a format, or after a failed program or remove, the device path probably stays locked.

The fix is to release in each of these places right after the task is removed, matching the discovery failure branch, instead of building a central finally. The event handler has many branches, some of which raise events that may start new work. A blanket release could run after a new operation has already taken the lock. In the two new spots I pass RadioConnType.None, while the discovery branch passes RadioConnType.COM. I still need to check what UpdateRadioOperationStatus does with that argument when releasing. In the format branch I release before raising RadioDataModified, so listeners that refresh or start follow-up work see the radio as free. In both catch blocks of the port discovery code I stop the progress bar and clear the flag. The comments that describe the old behaviour must be reworded so they do not contradict the code.

The main edge case is a double release. If a path reaches both the discovery branch and the shared block, it would release twice, so I need to confirm that releasing an already-free lock is harmless. Tests should force an exception during COM discovery and then check that the flag is false and a second discovery runs. They should also format a radio, and separately fail a program or remove, and then check that a new operation on the same device path is accepted.